When the app sets the status bar colour, the requested (darkened) colour does not appear: the window ends up with a translucent status bar that overrides it. The colour should actually show, while page content still extends under the system bars as it does today.

Right now `SetStatusBarColor` darkens the colour by 0.1 luminosity and runs on the calling thread. It adds both `TranslucentStatus` and `LayoutNoLimits` to the current activity's window, then sets the status and navigation bar colours. Android ignores `SetStatusBarColor` while `TranslucentStatus` is set, so the colour we compute never reaches the screen. `LayoutNoLimits` alone is enough to let content extend under the bars, so I am dropping only the translucent flag. I am keeping the calling-thread behaviour and `LayoutNoLimits`, and rewriting the comment so it stops describing the translucent flag.

While I am in this file, I am pulling the repeated `CrossCurrentActivity.Current.Activity.Window` chain into a `GetCurrentWindow` helper, used here and in the white-colour method. The test should pin down three things. The colour is #666666 for an input luminosity of 0.5. `DrawsSystemBarBackgrounds` and `LayoutNoLimits` are both set. `TranslucentStatus` is clear. `DrawsSystemBarBackgrounds` is not added here, so I still need to check that the theme or window setup supplies it.